Scanner table rows can't be built with a known position or visibility state. A freshly created row also has no column collection ready. The scanner grid needs each row to carry its index and whether it is shown, and to start with an empty, usable column list so code can fill it without null checks.

Right now RowTableScaner is a ViewModelBase with a ColumnTable collection of ScanerParamModel values for one row. No constructor sets that collection up, so a new row probably starts with ColumnTable null until some caller assigns it. The row also has no notion of its own position or of whether it should be displayed. I'll add a parameterless constructor that creates an empty List<ScanerParamModel>. I'll also add a second constructor taking an index and a visible flag, which chains to the first so the list always exists.

Index and Visible become plain auto-properties with no change notification. I'm keeping them simple for now, but whether the grid needs OnPropertyChanged when Visible toggles still needs a look. The new BelbeNor using is probably needed by related code. Tests should check that both constructors leave ColumnTable non-null and empty, and that the second constructor stores Index and Visible exactly as passed.